Offline behaviour is only tested by building a `BaseViewModel` by hand with a private fake connectivity checker. The rest of the app never sees the device as offline. Nothing confirms what a user actually gets when the phone has no connection: the "No Internet Connection" popup at sign-in. The test harness should be able to put the simulated device offline as a whole. With it offline, signing in should show that popup, and `ApiInvoker` on the normal service-resolved view model should answer null without awaiting the call. Once the device is back online, the same view model should behave normally again.

Right now `SharedRulesTests` declares a private `Offline` class that implements `IConnectivityChecks` with `HasNetworkConnection` fixed to false. It passes that into `ActivatorUtilities.CreateInstance<BaseViewModel>` against `App.Services`. That proves `ApiInvoker` returns null for that one hand-built instance. It says nothing about the app as a user runs it. No popup is checked, and the online half of the test uses a different instance from `Phone.Service<BaseViewModel>()`. The connectivity answer comes from the injected fake, not from anything the simulated phone knows. So the test can pass while the real sign-in flow ignores connectivity completely.

I want offline to be a property of the simulated device, toggled through `Backend.Current.Device.Online`. The stub connectivity service the app resolves should read that flag, which probably means a change to the stub wiring elsewhere. With the device offline, `phone.SignIn()` should surface a popup titled "No Internet Connection". A single `vm` from `Phone.Service<BaseViewModel>()` should then return null from `ApiInvoker` for a faulted `HttpRequestException` task, which shows it never awaits the call. After setting `Online` back to true, the same `vm` should hand back the exact successful `GenericResponse`. Reusing one instance shows the check is made per call, not captured when the view model is built. The test must restore the flag before its online assertion, and probably in a way later tests can rely on.

With a harness-level flag, I can drop the `Offline` fake and the `Microsoft.Extensions.DependencyInjection` and `SyleVel.D2CPlatform.Maui` imports. In the e-sign test I am also dropping the step that sets `Backend.Current.Data.Policies` to null to force an `ArgumentNullException` message. It mutates backend data directly instead of simulating a server failure. Whether the stub data still allows that needs a look. The not-found message and the recovery check for policy 2001 stay.